Some panel types store their history and walk-test events as raw bytes turned into text, not as the formatted text record the history and walk-test pages and the print read. On those panels the event number, event type, zone type and time/date do not show up correctly. Every panel type should store events in that one text record layout.

Today there are three separate ways of turning an event record into a stored string. One panel class has a private getEventRecord that takes a standalone record array. Another builds the same text inline from an offset into the response. A third calls encoding.GetString on the raw bytes, which gives text that the pages cannot read as columns: event number 0-19, event type 20-39, zone type 40-59, "HH*MM MM/DD/YY" at 60-73. The cause is the GetString call on the raw bytes. I'll move the formatter into this shared base as a protected static getEventRecord(byte[], int offset), so the inline caller can pass its offset directly. The array callers pass 0. The time is packed as 7-bit year from 2000, 4-bit month, 5-bit day, 5-bit hour, 6-bit minute, and seconds/2. The device address columns stay padding, because the record does not hold it.

The GetString caller reuses byteArray between records. That is still fine, since the formatter builds a fresh string each call. Its doc comment and the GetString note both need updating. The existing test reads the first character as 0x24, which no longer holds. It should instead check that "36" appears at columns 20-39.